The test builders that assemble areas and heroes impose a fixed vertical camera angle on every area, so tests never exercise the area's own default. The hero builder also keeps an unused local that triggers a compiler warning. Fixtures should stay minimal and build cleanly.

The area builder adds a trigger BoxCollider of size 40×4×40 and then sets m_fCamAngleV to 60 before creating the inner and outer AreaWall objects. Nothing in the builder seems to need that value, so every area built for tests carries a camera angle the fixture chose rather than whatever the area component starts with. I'll drop the assignment and leave the field alone. I still need to check whether any test relies on 60 being there. If one does, it should set the angle itself instead of the shared builder hiding that dependency.

In the hero builder, the Animation component is stored in a local named animation that nothing reads. The component still has to exist on the hero object, so I'll keep the AddComponent<Animation>() call and discard the result instead of deleting the call. A test could check that a built hero still has an Animation component. It could also check that a built area's m_fCamAngleV matches the component's default rather than a value forced by the fixture.